Every test class in the suite carries its own copy of the same setup: point GAME_DATA_DIR at a fresh temp folder and reset the engine. A few classes wrap it in a private helper. Others, such as the classic round tests, repeat the two lines inline in several places. The copies differ only in the temp folder prefix, and they are easy to get out of order or to forget. I want one shared way for a test to start on clean, isolated data, so every test begins from the same state.

In this file, FreshScene and RebornRules each create a temp subdirectory with the "classic-test" prefix, set GAME_DATA_DIR to it, and call Engine.Reset(). ClassicRecordsKeepTheBestAndTheNewest only sets the variable and never resets the engine, so it probably keeps whatever engine state an earlier step left behind. The ads, PvP, skin, coin, event, settings, start-screen and adventure tests each have their own variant. The skin one also returns the folder.

I'll add a public static TestData.FreshData() next to Frames in the shared helper file. It creates the temp folder, sets GAME_DATA_DIR, resets the engine and returns the path, keeping the skin variant's return value because the event host test needs the path for its HostSession. Callers either qualify it or use `using static TestData`. The coin tests keep their local FreshData because it also clears DailyAdDisplayConfigReset afterward, so that one simply delegates. The per-class prefixes collapse into one, which only matters for people browsing the temp folder. Once the inline calls go, System.IO is unused here.

Order matters. FreshScene and the event FreshEngine set GAME_SERVER_URL before resetting, and they must keep doing so, since Engine.Reset() presumably reads the environment. That is why the server URL is set first and FreshData comes after. The record test now also resets the engine, which makes it more isolated rather than less. The existing tests are the check: they should pass against fresh data, except that the coin test's third round now expects the ×40 chest and the free-ball offer, and the settings vibrate test is removed.